When a user turns on the price-update notice with info価格更新 set, the warning about unsupported mail receiving appears for the wrong mail setting. It fires for infoChk_SMTPport "3" and names Gmail. The provider that actually cannot receive price changes is Yahoo!Mail, setting "2". The warning should appear for Yahoo!Mail users and name Yahoo!Mail, so they are told correctly.

Today, when info価格更新 is True, the branch at EN = 6630 checks whether infoChk_SMTPport equals "3". If so, it shows a Yes/No MsgBox saying that price changes received from Gmail are not supported, that sending still works, and asking whether the user wants only the "価格更新通知". By the comment, Yes keeps the notice but clears info価格更新, and No unchecks it again. The problem is that the unsupported provider is Yahoo!Mail, stored as "2". So Gmail users get a wrong warning and Yahoo!Mail users get none.

The fix is to compare against "2" and change the provider name in the message to Yahoo!Mail. The comment should say the same. The Yes/No handling stays as it is. I should check other places that tie infoChk_SMTPport values to provider names or block receiving, since they probably make the same assumption. A test should confirm that "2" triggers the prompt and both answers, and that "3" goes past the prompt.